When the program builds the main menu's lists, the category list reuses the tile template it already has. That template is a collection tile, which is the wrong kind for categories. The list also builds its scroll content with default anchoring, so items do not start at the top of the scroll view. The category list should render real category tiles, and every scene list's content should begin at the top, as a normal scroll view does.

Right now the main menu setup passes `_categoryList` straight to `SceneList` with `ImageListMode.Categories`, saved active. Its `_baseItem` field is typed as a collection tile, so the template that gets cloned for each category is a collection item. I want the category list to carry a `UICategoryItem` template instead. The simplest way is to fetch the existing collection tile, create a new GameObject named `_baseItem` with a `UICategoryItem`, and parent it under the old tile's parent with worldPositionStays false so it sits in the same spot in the hierarchy. Then I destroy the old tile immediately so no stray template is saved, and assign the new one with `SetField` before calling `SceneList`. I could try patching the collection tile in place, but its component type is wrong, so swapping the object is cleaner. Whether a field typed as a collection tile accepts a `UICategoryItem` through reflection depends on the type hierarchy, which I still need to check.

Separately, `SceneList` creates a bare "Content" transform under `_scrollView`, with the default centred anchors and pivot. I'll cast it to RectTransform and set anchorMin, anchorMax and pivot to (0.5, 1), so items start at the top. This holds for every list, including `_collectionList`. A test should check the category list's `_baseItem` is a `UICategoryItem` with no leftover collection tile, and that the content is top-anchored.